When DataDescriptor's default data files are missing, the first use of the type throws a type initializer exception. After that the type cannot be used at all, even by callers who want to supply their own paths. A failed default load should leave DataDescriptor usable, so that a later Initialize call can succeed.

Right now the static constructor sets up _serializer, the default paths, _isInitialized = false and _lock_initialize, and then calls Initialize() with no guard. If any default file is missing, the exception escapes the static constructor. The runtime then caches it as a TypeInitializationException, and every later touch of DataDescriptor rethrows it. So a caller can never reach Initialize with its own paths. The doc comment even describes this as intended.

I'll wrap the constructor's Initialize call in a try/catch that swallows the exception and leaves _isInitialized false. I also need to rewrite the summary to say a failed default run can be retried. I'm keeping the default attempt rather than dropping it, so callers who rely on the default paths still get eager loading. I still need to check two things. First, that Initialize only sets _isInitialized after it succeeds. Second, that it doesn't leave half-filled state that a retry would trip over. Tests should cover two cases. With the default files missing, accessing the type must not throw, and a later Initialize with valid custom paths must succeed. With the default files present, initialization must still happen automatically.